When a cut point is set at the start of material (SOM) or end of material (EOM), its Fahrenheit and Celsius values come out swapped: the Celsius slot gets the Fahrenheit reading and the other way round. Other cut points, such as RESID, are right. SOM and EOM should report each unit in its proper place so the results are correct.

In this cut-point Select Case, the other branches share one rule: CPEnd holds the Fahrenheit value and CPFirst the Celsius value. RESID, for example, sets CPEnd from FbpFahrenheit and CPFirst from FbpCelsius. The SOM and EOM branches instead call InterpolateAt with Limits.SomTime or Limits.EomTime, then CPFirst, then CPEnd. InterpolateAt fills its outputs Fahrenheit first, then Celsius, the primary unit. So CPFirst receives Fahrenheit and CPEnd receives Celsius, which is backwards for these two keywords only.

I will swap the two output arguments at both call sites to CPEnd, then CPFirst. I won't change InterpolateAt's parameter order, because other callers probably depend on it and the fault lies only in these two branches. The fix assumes both outputs are ByRef and still need to be written after the call; I should check that. A test should pick a SomTime and an EomTime with known temperatures and check that CPEnd equals the Fahrenheit value and CPFirst the Celsius value, the same rule RESID follows.